When a view is not open in any window, anything that asks it to refresh gets nothing drawn. A graphic frame that embeds such a view shows a blank 100 × 100 placeholder. A map sheet copied before it was ever drawn comes out the same way. Views with no window, and sheets not yet drawn, should still render their real contents wherever they are reused.

Right now RefrescaEstaVista only raises dibujaLienzo. All the drawing is left to whatever handles that event, which in practice is the window showing the view. A view with no window keeps the 100 × 100 WhiteSmoke placeholder bitmap made in its constructor. So clsGrafiVista, which reads miVista.Lienzo.Image after the refresh, gets that placeholder. I'll check whether the event has any subscribers, using the dibujaLienzoEvent backing field. If there are none, I call dibujaVista(bRedibujaVista) directly. If there are, I keep raising the event, so windowed views behave as before. Always drawing directly would duplicate the window's own drawing, so I don't do that.

A windowless canvas has no sensible size either. clsGrafiVista should resize Lienzo to the frame's proportions when Lienzo.Parent is Nothing, before it refreshes. clsMapa.generaImagen has the same gap: without redraw it copies a placeholder. It should also draw when picMapa.Image's size differs from Ancho × Alto. Tests should cover an orphan view rendering through a graphic frame at the frame's scale, and a windowed view still drawing only through its event.